Gacha data loading has two faults. A drawing step with no matching roll step hands DrawingInfo a null roll, and the code that reads it fails. Special-eject records are also seeded with the payment id instead of the roll count. Drawing steps should load cleanly, and special-eject records should hold correct roll counts.

While building drawingInfoTable, the loop searches rollInfoTable for an entry whose stepNo matches. If none matches, roll stays null and is passed straight into the DrawingInfo constructor, which reads it as if it were set. I could add null checks throughout DrawingInfo, but substituting an empty RollInfo at the call site is simpler. DrawingInfo then always sees an object, and a missing step simply means "no rolls". I still need to confirm that RollInfo's parameterless constructor yields an empty table rather than half-initialised state.

The second fault is in how specialEjectData is filled from _rollInfo.rollInfo. That map is keyed by roll count, with the payment id as the value. The code passes roll.Value into GashaSpecialEjectData, so the rollCount field ends up holding a payment id. Passing roll.Key fixes it, and I'll reword both comments to describe the intended behaviour.

Tests should cover two cases. First, a drawing step without a matching roll step should load without error and carry an empty roll. Second, each special-eject record's rollCount should equal its dictionary key.